A few player-visible behaviours still need to hold and be covered. Once the player has rated, the rate prompt must stay hidden, even after a trip to Settings and back to the Attic. A save whose level entry has an unexpected type, such as a version object, must not stall the game: it should still start on tap and drop the bad value. The plug's movement sound should play. The store link should no longer depend on a fixed app name, now that the title is generic.

Today the rating test checks RateText only right after clicking Rate. A prompt that returns on re-entering the Attic would go unnoticed, so I send "click Settings", then "click Attic", and assert again that RateText is absent. The same test matches the full store address ending in "lighton". The title constant now reads "Title" rather than "LIGHT ON", so the app segment of the link probably comes from configuration. I assert only the "https://store.example/apps/" prefix rather than hard-coding a new slug.

For the save holding a System.Version under "actlvl", the test only confirms the "Unexpected type in save data" warning. I also want the game to keep working: a tap, then a 2-second wait, should show "Fork(Clone)". After quitting, the saved "actlvl" must not still be a Version. Checking that the value is not a Version, rather than one exact replacement, allows both dropping and resetting it. In the audio test I add "[audio] src1 plays plug movement" next to the existing plug line. That line sits in the part of the log before the cut-off, so the later check that nothing plays afterwards still holds.